The date and time helpers in MyTools carry clutter that makes them harder to read and raises compiler warnings. Several methods copy values into temporaries that are used once. Both HM_ToString overloads compute a seconds value that is never used. GetSEC has a redundant cast. I want these helpers tidied so that each one states its result directly and dead calculations are gone. Every method's signature and return value must stay exactly as it is, because callers across the project rely on them.

Most of these helpers do their work in several steps where one would do. CombineDateAndTime builds a midnight DateTime and then stores the result of AddTicks in a local before returning it. DateTimeAddSEC declares inTicks, assigns it on a separate line, and copies source into another local before adding. GetSpanAndTime pulls both tick counts into locals just to subtract them. None of these locals does anything, so I return or pass each expression directly.

The two HM_ToString overloads are the real warning source. The TimeSpan overload calls SecDiff, stores the result in zeit, and derives s from it, but its output uses only h and m, which come from MinDiff and HourDiff. The long overload likewise computes s = sec % 60 and never uses it. Removing zeit, s and the SecDiff call leaves the output unchanged. It does skip a call to SecDiff, which probably has no side effects, but I should check that before relying on it. In GetSEC, the explicit cast to float is redundant because GetMSEC returns a ulong. Dividing that by 1000.0f already converts it to float, so the result is the same as before.

I don't want to merge the HM_ToString overloads or change how the minute and hour values are derived. That is a behaviour question, not cleanup. No callers need to change, since every signature and out parameter stays the same. A test should pin the current outputs: CombineDateAndTime with a nonzero date time part, DateTimeAddSEC with negative seconds, GetSpanAndTime round-tripping through CombineDateAndTime, both HM_ToString overloads at values over 99 hours and at exact minute boundaries, and GetSEC for a known millisecond count.